The ocean view tester window uses placeholder local names throughout: colour bar results are called color, color2, color3 and color4, layout option arrays are options and options2, the wrap-around index in the sky and sea switchers is num, and the export buffer is text. Reading the GUI pass or the shift handlers means mapping each number back to the bar or table it belongs to. These locals should carry names that say what they hold, and one needless temporary in the float-to-byte colour conversion should go. Behaviour, layout and exported text must stay exactly as they are.

The GUI pass in GVWndTesterOceanView draws four colour bars in turn: fog, sky, light and ocean. Each bar reads the current cell through a getter, passes it to InsertColBar and writes the result back with the matching setter. The results sit in color, color2, color3 and color4. Apart from the getter call, the only link between a number and its bar is the Japanese label string beside it, so it is easy to pair a result with the wrong setter. I will name them fogColor, skyColor, lightColor and oceanColor so that each declaration and its setter call read as a pair.

The two GUILayoutOption arrays after the bars have the same problem. One goes to BeginScrollView and the other to the export TextField, but options and options2 tell them apart only by a digit. scrollOptions and textOptions say where each one is used. Their contents stay unchanged, including the scroll options holding both ExpandHeight(true) and ExpandHeight(false). That pairing looks odd, but changing it would change the layout, and this work is only about names.

OnChangeSky and OnChangeSea each compute a shifted index called num and wrap it. The two wraps are different on purpose. The sky index is zero-based: below 0 it becomes SKY_MAX - 1, and at or above SKY_MAX it becomes 0. The sea index is one-based: at or below 0 it becomes OCEAN_MAX, and above OCEAN_MAX it becomes 1. Because both use the same name num, the different bounds are easy to miss. Naming them nSky and nOcean, in the prefix style of nShift, separates them. I must keep every comparison operator and bound exactly as it is, since an off-by-one here would skip an enum value or land on an invalid one. The casts back to MgrGVSky.E_SKY_KIND and E_CULTURE_OCEAN, and the calls that follow, do not change.

In OnExport the string being built is called text. I will call it strExport to match the m_strExport field it is finally assigned to. The order of the ExportKind and ExportSea calls and their titles stay the same, including the land table going out under the light colour title. The existing comment explains that choice.

ColorF2I stores 255f in a local called num and then multiplies by it. I will fold the constant straight into the multiplication. The product is the same float, and the clamp to 0–255 and the truncating cast stay as they are, so the output is unchanged for every input, including values outside 0 to 1 and NaN.

No other file should need changes, because all of these names are locals. As a check, I will confirm that no field or parameter in the class already uses the new names and gets shadowed. A test, if one exists for this tester, should pin behaviour rather than names. Stepping the sky by -1 from its first kind should land on the last one, and stepping the sea past OCEAN_MAX should land on 1. Running export on a fixed set of tables should give exactly the same string before and after. ColorF2I should return 0, 255 and the truncated middle values for inputs such as -0.5, 1.5 and 0.5.